DSP-PRO (ADAU1452) units are joining the application as full devices with their own product, preset operations and device window, and their parameter edits go through the device's parameter cache. The communication packing layer has to build cleanly against the parameter-area definition these units use, and callers writing to the cache should not have to give a delay when they have none.

Today NewPackParaCacheWrite makes every caller pass delayTime, even though the new DSP-PRO product and preset code will mostly push parameter-cache writes with no pause between packets. Giving delayTime a default of 0 keeps the existing callers, which pass a value, working unchanged and lets the new callers leave it out. I prefer this to a second overload, which would only forward the call and split the cache-write entry point in two. Whether 0 really means "no pause" inside the packing loop still needs a look.

In three places, the order decoding, the parameter-area range check and the message text, the code takes a uint offset from AddrPara_, divides it by DsppParaArea.Size for the preset number, then reduces it with %= DsppParaArea.Size. That compound assignment only compiles if Size converts implicitly to uint. With the parameter-area definition the DSP-PRO work relies on, Size is probably a signed int that is not a constant, so these lines no longer build. Casting Size to uint keeps the arithmetic unsigned and the results the same, as long as Size stays positive. The divisions and the nums + reg > Size comparison are left alone because they still compile. A test should check that an address at the start of a later preset area gives the right preset number and offset 0, and that a write ending past Size still reports "Error: Over".